Unsetting a region level misbehaves. If the global region sits deeper than the level being unset, nothing happens. If it sits above that level, the level is still processed. Unsetting a level should also clear every deeper level, and the fallback to a lower level should then work correctly.

Right now the method returns early when globalRegion.Level is greater than the requested level. That is the wrong way round. When the global region is deeper, the requested level and the levels beneath it are set, so this is exactly the case that should do work. When the global region is above the level, nothing is set there, and that is the case that should be left alone. So I flip the guard to return when globalRegion.Level is less than the level. The equal case still proceeds, as it does today.

Clearing only levelSet[level] is also not enough. Deeper levels would stay flagged even though their ancestor is gone. I clear from level to the end of levelSet with Array.Clear. The existing loop that walks down from level - 1 then picks the nearest set level to become the global region, or resets everything, so it needs no change. The invalid-level exception and the null-region early return stay as they are. Tests should cover three cases. First, unsetting a shallower level while a deep region is set unsets that level and all deeper ones, and the global region falls back to the level below. Second, unsetting a level deeper than the global region changes nothing. Third, unsetting level 0 follows the reset path.